Rotating a rank-3 array along an axis doesn't work: the three-dimensional ARotate overload that takes a count per line just throws "Method overload not yet implemented!". It should behave like the matrix overload, rotating each line along the chosen axis by its own count.

Separately, list "without" removes only the first match of each right-argument item, so "aab" without "a" gives "ab". APL's without, and WithoutSub, drop every occurrence, so it should give "b".

The rank-3 ARotate overload accepts an int[] of counts and an axis, but it currently throws. I want it to mirror the matrix overload. Any axis other than 0, 1 or 2 raises "AXIS ERROR". Otherwise it walks every line along that axis. For each line it extracts the vector with AIndex, passing null for the rotated axis. It rotates that vector with the existing vector ARotate and writes it into a fresh result of the same shape. Reusing the vector rotate keeps the wrap-around and negative-count handling in one place, assuming that overload already handles them, which I should confirm. The subtle part is how n maps to lines. It is the ravel of APL's count matrix, so the two non-rotated axes are taken in row-major order. For axis 2 that means plane p, row r uses n[p * rows + r]. I pick countRows and countCols from ARho accordingly and will spell this out in a comment. I won't validate n's length, so too few counts simply fails when n is indexed. Tests should use a 2×3×4 array with distinct counts on each axis, so that a transposed index would show.

In the list without, the loop calls List.Remove for each item to remove, and Remove drops only the first match. Replacing the loop with RemoveAll(itemsToRemove.Contains) drops every occurrence. It still mutates and returns mainList, and the null/empty early return stays as it is. Callers that relied on one-for-one removal probably exist nowhere, but that still needs a look. A test should pin "aab" without "a" giving "b".